Several test classes each set up a throwaway home folder for the add-ins' data by hand, and each does it differently. This test class redirects only XDG_CONFIG_HOME and leaves HOME and XDG_DATA_HOME pointing at the real user's folders, so anything written to local application data may end up outside the temporary folder. Cleanup also fails if that folder was never created. I want every test that needs an isolated home to get the same complete setup and teardown, so that tests neither touch nor depend on the developer's real data.

Right now OrcamentoTests builds its own folder under the temp path with a GUID suffix, and its constructor sets XDG_CONFIG_HOME to the folder's .config. It then points ConfiguracaoLicenciamento.PastaDados at a "licenca" subfolder. Dispose puts back the old XDG_CONFIG_HOME and calls Directory.Delete without checking whether the folder exists. The class comment talks about a temporary HOME, yet HOME itself is never changed, and neither is XDG_DATA_HOME. Mono reads HOME once at start-up and the XDG variables on every call. So ApplicationData lands in the temp folder, but LocalApplicationData probably still resolves to the real user's folder. Other test classes repeat the same pattern with different subsets of variables: one sets HOME and XDG_DATA_HOME, one sets only XDG_CONFIG_HOME, others set HOME and XDG_CONFIG_HOME.

Instead of patching each copy, I am putting this in one small disposable helper in a shared IS.Testes namespace. It creates the folder right away, saves and then sets HOME, XDG_CONFIG_HOME and XDG_DATA_HOME, and on Dispose restores all three and deletes the folder. It ignores an IOException during that delete. Creating the folder up front also removes the delete-of-a-missing-folder failure. This class keeps the helper as a field, exposes its Caminho where the raw string path used to be, and calls its Dispose from its own Dispose. The backup test's destination folder and the PastaDados path here move onto Caminho. The other test classes that use this pattern switch to the helper in the same way, some inside a using block.

Environment variables are process-wide, so any test classes that run in parallel could still collide; that needs a look at the xunit collection settings. The existing tests, including the backup-and-restore test, should keep passing unchanged. A useful check is that the data paths the services resolve start with the temporary folder's path, as the benchmark test already asserts.